In the gold mine guide tutorial, the upgrade sub-step points the player at the Heroes button in the bottom navigation bar instead of the gold mine factory. Players are steered to the wrong menu to upgrade the mine. The step should highlight and expect the mine factory's upgrade sub-menu.

The gold mine guide builds a sub-step that looks up the next gold factory level via GNBDataTableFactoryGold, using gnb_factory_goldLevel + 1. It then grants the enzyme amount needed for that upgrade as a GetEnzyme result. The user action it registers is SubMenu_Upgrade, but it targets GMBController.GNBButtonOrder.Heroes. So the tutorial hands out enzyme for a mine upgrade and then waits for an upgrade on the Heroes tab. This is probably a copy from a hero guide that was never adjusted.

The fix is to pass GNBButtonOrder.MineFactory as the target. That matches the record lookup and the enzyme grant, which both concern the gold factory. The action type and the rest of the sub-step stay as they are. I should check that MineFactory is the enum entry the controller uses for the gold mine button, and that the tutorial highlight and completion logic resolve it correctly. A test should confirm this step completes only when the mine factory's upgrade sub-menu is used, not the Heroes one.